When the folder browser opens in its own window, focusing the main window does not trigger the same handling it gets in the other display mode. Closing the browser can also throw if there is no main window or its content is not a UIElement. Each Show call also leaks a wait handle. The browser should behave the same in both modes, close cleanly, and release what it allocates.

Right now, in the branch where Show hosts the control in currentWindow, it only hooks currentWindow.Closing. The cleanup path, however, always detaches MainWindowGotFocus from the main window's content. It casts Application.Current.MainWindow.Content straight to UIElement, which throws if MainWindow is null and again if Content is null, and a failed cast throws when the content is not a UIElement. I want the window branch to subscribe MainWindowGotFocus too, so focusing the main window probably ends the browse the way it does for the popup. Both the subscribe and the unsubscribe should use the same null-tolerant lookup with "as UIElement". Detaching a handler that was never attached is harmless, so no extra flag is needed.

The ManualResetEvent in resetEvent is never disposed. I'll copy it into a local and dispose it inside the pool task once WaitOne returns. Using the local rather than the field matters, because a later Show can overwrite resetEvent before the earlier task runs. One risk remains: parentClosed calling Set after disposal would throw, so that ordering needs a look. The helper that waits the same way on the thread pool gets the same disposal. A test should open the window mode, focus the main window, and check that the task completes. A second test should close the browser with no main window and check that it does not throw.